The options screen has no way to switch between fullscreen and windowed mode, or to pick a display resolution. Players on desktop should be able to change both there. After applying a new resolution, they should be asked whether to keep it, so that a mode which displays badly can be undone.

MenuScreen_2 lists its buttons in the Buttons enum. The list ends at ControlMainButton, GamePad and Gfx. The constructor-time wiring hooks up the sliders but has nothing for display settings. The apply path runs ApplyOptions and EnableApply(false), then closes the prefs commit group. I will add four entries at the end of the enum: a fullscreen toggle, a resolution selector, and yes and no buttons for a keep-this-resolution prompt. Adding them at the end keeps the existing indices stable. The button array is probably filled from the inspector in that order, so the scene setup needs a look too.

The resolution button is cast to LinkedButton. Pad left and right can then step through the modes, while a click changes the resolution too. On apply, I only call ChangeResolution when resolutionChange is set, using resolutions[resolutionID] and the fullscreen flag. After that I show the confirmation. Doing this after EndCommitGroup keeps the prefs commit separate from the mode switch. A test should check that apply without a resolution change shows no dialog, and that the keep-yes and keep-no buttons respond after a change.